The first time a user opens a view page with no saved columns, the grid's postback fails in its view state. Only a second request, once the user's columns are saved, works. A first visit should behave like any later one. Tests should not need a warm-up request.

When the cached list of a user's view field columns (vfcs) is empty, this branch inserts one susers_vfc row per default column. Each row gets sortid i+1, history 0 and search 'False'. The branch then re-reads through the database variant of Columns. The cache passed in is not updated by that re-read. So when the same query backs more than one view field, each field sees an empty cache and inserts the defaults again. The user probably ends up with duplicated column rows on the first request, which would explain the view state mismatch on postback.

According to the comment I'm writing, the database variant saves the defaults only while the database has none. I'll drop the local inserts and let that call both save and read. That leaves a single place that writes defaults, guarded by what is actually stored, not by a stale cache. I still need to check that it uses the same sortid, search and history values the old inserts used. The grid test that requested ViewPage.aspx?viewpage=101 twice should now make one request. It should pin down that the restore value parsed from that first response is valid.